Every test class that swaps in its own level script writes the script file itself and keeps its own copy of the small builder for a logic element. The copies drift: one writes a UTF-8 declaration, others ISO-8859-1, and only one takes a loop flag. I want one shared way to build and install a level's script, so every test gets the same file.

In this test class, Play builds the Game with a prepare lambda that writes "logic_lvl0" + level + ".klg" under the Logic folder, wrapping the given logic in a selbevel root with a UTF-8 declaration. A private Logic(type, input, output, param) helper builds each element with loop fixed to false. MissionTests, RestTests, EnemyTests and LogicTests each repeat this with ISO-8859-1, and LogicTests' version has an optional loop argument. Fixing anything about the script format means editing five places, and they already disagree.

I'll put a LevelScript(level, params string[] logics) returning the prepare action, plus a Logic builder with the optional loop flag, on Game. Each class imports them with a using static on Selbevel.Tests.Game, so call sites stay short and the local copies go. Play then passes LevelScript(level, logic) when logic isn't null, and null otherwise. EnemyTests passes its setup and the joined logics as two arguments, so the helper must concatenate all parts in order. The file name still pads with a single "0", so it only suits one-digit levels. I still need to check which encoding declaration the shared helper writes, because the menu texts include accented words like Español. The existing tests, running unchanged against the shared helpers, should show the scripts still load and their events still fire.